Tree nodes can carry a name and a few other fields, but there is no way to give a node hover text or to hide it from the tree. Nodes need a tooltip text and a visibility flag. Changing either should update the tree view live, just as the existing properties do.

The class already has a SetField helper. It replaces the backing field and raises PropertyChanged, and it returns true only when the value actually changed. The node model needs two more bindable pieces of state: a tooltip string and a visibility flag. The cleanest way is to give each one a private backing field and a property whose setter goes through SetField with nameof. That matches the existing pattern and avoids repeating raw OnPropertyChanged calls. The tooltip property is spelled ToolTipp, which is unclear, but the tree's bindings will probably use that exact name.

A few edge cases matter. _isVisible defaults to false, so new nodes start hidden unless whoever creates them sets the flag. The node-creation code still needs a look for that. _toolTipp starts as null, which a tooltip binding should tolerate. Beyond this class, the tree's item template or style also has to bind its tooltip and visibility to these properties. A test should assign each property and check two things: PropertyChanged fires once with the right property name, and it does not fire when the same value is assigned again.